Action classes each reach the backup engine through their own instance reference. The engine should be one shared access point that every action uses the same way, so that new actions, such as freeing disk space by deleting a backup set, can call it too.

In this class, the project-verify call and GetProgressInfo both reach the engine through `this.Engine.callerWrapper`, which means Engine is an instance member. The engine access is probably becoming a single shared, static point, and the new action that deletes a backup set already calls `Engine.callerWrapper` without `this`. C# will not compile `this.` on a static member, so these call sites must drop the qualifier. I could keep an instance property that forwards to the shared one. That would leave two ways to reach the same object and hide that it is shared, so I would rather reference `Engine` directly.

Behaviour should stay the same. ControlProjectVerify still gets the converted drive value, and GetTaskProgInfo still gets nTaskID and the progress info by ref. The early return on -1000204 still leaves state and the caller's copy untouched. Every other action class that uses `this.Engine` probably needs the same edit, and I still need to search for those. A test should confirm that the project builds, and that progress polling still returns -1000204 unchanged while normal codes go through as before.